Hired workers in the town currently do nothing. Their count shows in the town sub-UI, but they never bring back resources. Every WorkerTime seconds, each worker should bring WorkerGetCnt wood and ore, and the currency display should update to match. Workers should also gather for the time the player was away since the last quit, so that hiring them actually pays off.

Right now UserTownData loads _outTime from prefs and keeps it, and nothing turns elapsed time into resources. The worker count only exists inside UITownSubUi.UpdateWorkerUI, which sums the upgrade counts of "upgrade"-type workerhut buildings. I'll move that sum into UserTownData so the UI and the gathering code use the same count. I also need a public timestamp for the last delivery. On load, I'll seed it from _outTime when that is positive, otherwise from the current time. Then I'll clear _outTime so the away period is only credited once.

UIRootTown.Update already reads the current time each frame, so gathering can run there. It pays out whole WorkerTime intervals only and advances the timestamp by exactly those intervals, so leftover seconds carry over to the next interval. Wood and jewel are then updated through the currency UI. Tests should pin down that each elapsed interval pays out exactly once while playing, with no repeat on the next frame, and that time spent away is credited after reopening.